Selling a tower can pay out the wrong amount on phones whose language writes decimals with a comma, because the stored sell factor "0.5" is written with a dot. The upgrade-and-sell test should guard against this so the refund is correct for every device locale.

The upgrade-and-sell test in BattleTests runs under whatever culture the test machine happens to have, which is almost always one that uses a dot for decimals. So the test never covers the case that matters on a comma-decimal phone. There, parsing the stored "0.5" sell factor with the current culture probably misreads it: the dot becomes a group separator, the factor becomes something like 5, and the refund is wrong. I won't claim where that parse lives until I have looked at the sell code.

I'll make the failure show up in the test itself. At the start of TowerIsUpgradedAndSold I set CultureInfo.CurrentCulture to a clone of the invariant culture, with "," as the decimal separator and "." as the group separator. That is exactly the shape that breaks a dot-written number. I build the culture by hand rather than naming a real locale, so the test does not depend on which locale data the machine has installed. The test's existing wallet assertions then pin the correct refund. The parse itself still has to be made culture-independent, probably with the invariant culture. I should also check whether CurrentCulture needs restoring afterwards so that other tests are not affected.